The ZenroLor control library now names its controls with a Brironex prefix where they used to carry a Swil prefix: ComboBox, ComboBoxHost, FlexGrid, Label, Form, Button and the others. The unique-ID query report still refers to the old SwilComboBoxHost and SwilComboBox types, so the project no longer builds against the library. The report should compile and behave as it does today. The product and unique-ID pickers must still appear in the query ribbon and still react to value changes and drop-down openings.

FrmUniqueIDQry declares cboUniqueID as a ZenroLor.SwilComboBoxHost and builds it in SetFormLoad with the name "cboUniqueID", caption "UniqueID" and the arguments 75, 263, true. It then adds it to rgbQuery next to cboProduct. Later it casts the product host's inner control (Controls[1] of the ComboBoxRibbon) to SwilComboBox to hook ValueChange. It also hooks BeforeDropDown on cboUniqueID's ComboBox using the SwilComboBox delegate type. Across the project the other forms and custom controls move to BrironexComboBox, BrironexComboBoxHost, BrironexLabel and the rest, so the old names here probably stop resolving.

The fix is a straight rename of the types. I could instead wrap cboUniqueID in a local subclass, or route the ValueChange and BeforeDropDown wiring through a helper. That would add a layer only to hide a name change, and it would not match how the related files are being handled, for example cboBankHost and cboPartyHost simply change their base class. The constructor arguments, the ComboBoxRibbon cast, the Controls[1] index and the handler methods all stay as they are. ComboBoxRibbon keeps its name, and the diff implies that the MyEventHandlerOnValueChange and MyEventHandlerBeforeDropDown delegates keep theirs under the new class. One edge case is the hard cast on Controls[1]. It only works if cboProductHost still places a BrironexComboBox at that index, which I still need to check in cboProductHost.

Every other file in the project that uses a Swil-prefixed type has to change along with this one, or the build stays broken. A test should confirm that the form loads, that picking a product fires cboProduct_ValueChange, and that opening the unique-ID list fires cboUniqueID_BeforeDropDown.